In the abbreviation form, when another form such as the search browser (frmBrowseDaten) writes a record number into the number box, the form keeps showing whatever record it had before. Picking a record in the search should bring that record up in the form.

The number box txtNr gets its value from outside, from frmBrowseDaten after a search, but nothing in the form reacts to that. So the fields keep the earlier record, for example the last one after cmdLast. The fix is a TextChanged handler on txtNr. It runs FindFirst on tblAbkuerzung with "Nr = " and the number. On a match it loads the record through TblAbkuerzungToVar. Otherwise it shows message 31010 via Utilities.DoMsg. The form already drives its actions through hidden boxes, like the "N"/"S" box, so reacting to the text follows the same pattern. I prefer that to having the browser call into the form.

A new record puts 0 into txtNr, and looking that up would fail with a message. So a Val of 0, which also covers an empty box, exits early. The record loader probably writes txtNr itself. I need to check that this doesn't re-enter the handler in a harmful way, though searching again for the same number should be harmless. The test should add a record that sorts last (T15Z), press cmdLast, then search and pick T15T, and expect txtNr and txtAbk to show that record with no messages.